Two problems with the path component. Disabling or destroying a path whose name is shared with another path can unregister the other path, so lookups by that name stop finding the active one. Separately, deleting anchor points can shrink a path below a usable single segment. Both should be prevented so paths stay registered and valid.

The static dictionary `s_paths` maps `m_pathName` to an instance. Right now `OnDisable` and `OnDestroy` check only whether the name is present before removing it, so a duplicate-named instance that never owned the entry can remove the one another instance registered. The existing comment already admits this. I'll make both handlers remove the entry only when the stored value is `this`, and update the comment to say so. I considered pulling this into a shared helper, but two short conditions are clearer inline. A test should enable two same-named paths, disable the one that isn't registered, and check the other is still found. It should also check that disabling the registered one still removes it.

`DeletePoint` accepts any anchor index that is in range and a multiple of 3. Points appear to be stored as anchors with two control points between them. With only two anchors, deleting one would probably leave a broken path. I'll also return early when `m_points.Count < 7`, so at least three anchors must exist before one can go. A test should confirm that a 4-point path ignores deletion and a 7-point path allows it.